Parameter group code in the Vector.CANoe.NodeLayer.Configuration.Parameter namespace is hard to read. It has casts that repeat themselves and spells out type names in full where the short name already resolves. The code should be tidied so it reads clearly and behaves exactly as it does now.

The ParentGroup getter applies `as Group` and then casts the result to Group again. The outer cast adds nothing, because `as` already gives a Group or null. Remove in this class casts ParentCollection to the fully qualified Vector.CANoe.NodeLayer.Configuration.Parameter.Groups. The code is already inside that namespace, so plain Groups resolves to the same type. ParseValue passes System.Globalization.CultureInfo.CurrentCulture while it uses NumberStyles unqualified in the same call, so a using for System.Globalization is probably in place and CultureInfo alone will do.

None of this changes behaviour. Null still comes back when the parent is not a Group, the cast in Remove still throws if the collection is not a Groups, and parsing still uses the current culture. The one risk is name resolution. I need to confirm that no other Groups or CultureInfo becomes visible through a using and hides the intended type. The existing tests for ParentGroup, group removal and ParseValue should pass unchanged, and a clean compile is the real check.